Posting a reply in the discussion web part opens a separate SharePoint site and web only to read who the current user is, and then opens another pair for the actual reply. The reply path should open just one site and web, avoiding the extra cost and duplication.

In the reply handler, loggedInUser is filled from oWeb.CurrentUser inside its own using block over a new SPSite and OpenWeb built from SPContext.Current.Web.Url. Right after that block, a second using pair built from the same URL opens site and web, and these are what fetch the list, the item being answered and the reply data. Both pairs run under the same user's rights, so the first pair gives the same current user and only adds a second open and dispose of identical objects.

I plan to drop the first pair and set loggedInUser from web.CurrentUser as the first statement inside the existing block, which currently opens with a blank line. I keep it declared outside the block, set to null, because later code may probably read it after the block ends. The comment about writing with the user's rights and the form digest check still fits. A test should confirm the reply is stored and credited to the signed-in user, just as before.